The Permit Request page checks create and edit rights against permission names that no longer match how permissions are now named (Create, Read, Update, Delete) elsewhere. It should use the current names so that it grants or denies create and edit the same way the other pages do.

In GetPermission on this page, AllowCreate is computed from PermissionType.AddNew and AllowEdit from PermissionType.Edit, both for TaskId.Permit.PermitRequest. AllowDelete already uses PermissionType.Delete. Other pages are moving to the CRUD-style names: the Permit Template Master pages swap Add for Create and Edit for Update, and the Assign Permissions page moves View to Read. This page should follow. Otherwise it keeps relying on the old names, which probably fail to compile or map to the wrong values once the enum is settled.

I am keeping this a straight rename. Create and Update go in, Delete stays, and the task id and the rest of the method are untouched. I could add aliases in the enum instead, but that would keep two names for each permission. I still need to check that no other page uses AddNew or Edit. A test should confirm that a role with only the Create or only the Update permission on PermitRequest turns on exactly AllowCreate or AllowEdit.